SenderThread's constructor, Start and Stop are public, so code outside the networking assembly, including game code and the new network tests, can build, start or stop a send thread apart from its SocketConnection. Only the connection should control this thread.

SenderThread is built from a SocketConnection, a Socket, an ISocketStateListener and a socket ID, and names its thread "SocketSend" plus the ID. Start starts that thread. Stop ends it, drops whatever is still queued and waits for it. These are lifecycle steps that belong to the owning connection, but as public members any outside caller can run them. A second starter or an early Stop from outside would fight the connection's own control. I am narrowing the constructor, Start and Stop to internal rather than changing the class declaration. That keeps the change small, and the class's own accessibility still needs a look.

Before I narrow them, I need to search the project for callers outside the assembly, because those would stop compiling. The new tests go through TKNetwork, a local TCP server and ISocketStateListener callbacks. They probably need no access to SenderThread itself, so I see no reason to add InternalsVisibleTo. The tests should cover connecting, sending, reconnecting and time-outs entirely through the public TKNetwork surface.